Several members of the Player class are misspelled: the weapon transform field and its public property `WeaponTranfrom`, the methods `eqiupWeapon` and `swqpWeapon`, and `notifiToBodies`. Subclasses such as the archer override these names, and tests and other callers use them too. That makes the API harder to find, search and read, and new code tends to copy the typos. Callers should instead use `WeaponTransform`, `equipWeapon`, `swapWeapon` and `notifyBodies`. Behaviour must stay exactly the same: aiming, equipping, swapping and body-state notification.

Today Player keeps the transform that aiming rotates in a protected field called `weaponTranfrom`, exposed read-only through `WeaponTranfrom`. The field is first set to `weaponParent.transform` during setup. It is reassigned to the spawned weapon object's transform whenever `eqiupWeapon` creates a new weapon. The `LookAt` logic writes its rotation to that field: it uses y 0 in the -80 to 90 band and a mirrored y 180 outside it. The `Weapon` setter routes through `eqiupWeapon(value.Type)`. `swqpWeapon` cancels the gun reload, equips `SecondWeapon` and stores the old main weapon. `notifiToBodies` is called from the run, idle and double-tap jump paths.

Nothing here is broken at runtime. The problem is purely the names. "Tranfrom", "eqiup", "swqp" and "notifi…To" are typos. They make it hard to search for the API and easy to copy the mistake into new code. Several of them are public, so the misspellings have already spread into an overriding subclass and into tests.

I'll rename them directly rather than keep the old names as obsolete forwarding members. Aliases would double the surface of a small class. For the virtual methods they would also be awkward: a subclass overriding the old name would silently stop being called by anything that uses the new name. A clean rename lets the compiler find every caller. Everything else stays as it is: the bodies, the order of calls inside `swapWeapon`, the early-out in `equipWeapon` when the type is already held, and the state-change check in `notifyBodies`.

The overrides need the most care. `swqpWeapon` and `eqiupWeapon` are virtual. `PlayerArcher` overrides `swqpWeapon`, and its body calls `eqiupWeapon`, so both have to be renamed in the same step or the `override` will fail to compile. Other Player subclasses may also override these methods or call `notifiToBodies`; those still need a look. The field is protected and carries no `SerializeField`, so Unity probably holds no serialized data under its name and the rename should not lose any inspector values. What I should check is string-based wiring. A UI button's persistent listener, a `SendMessage` or an `Invoke` that targets `swqpWeapon` by name would not be caught by the compiler and would quietly stop firing. I'll search the project, including scenes and prefabs, for the old spellings.

Beyond the subclass's call sites, the tests use `eqiupWeapon`, `swqpWeapon` and `WeaponTranfrom` and have to move to the new names. Any input handler or UI code that calls swap or equip by the old names also needs updating. So does any code that reads the weapon transform through the property. Comments that quote the old names should change too, so the typos do not linger in prose.

The existing tests already pin the behaviour that must not move. Equipping a type that is not owned through `equipWeapon` keeps the same weapon object. `swapWeapon` followed by a frame leaves Crossbow as main, Pistol as second, and one child under `weaponParent`. Swapping cancels a pistol reload, so the bullet count stays at zero. Aiming at 45 gives a z of 44 on `WeaponTransform`, and aiming at 120 gives (0, 180, 59) with the look direction flipped. If all of these pass against the renamed members, the change is a pure rename. A repository-wide search for the old spellings coming back empty is the remaining check.